The color palette manager's chip layout names its vertical position variable `panelRightY`. That is misleading, because it holds the top coordinate of the current row. The rotation helper also has a redundant cast. This is part of a wider readability cleanup. Names should say what they hold and needless casts should go, with no change to how chips are placed or how images rotate.

When the palette chips are laid out, `panelLeftX` starts at 10 and advances by 52 per chip. When it passes `canvas2.Width - 50`, it resets to 10 and the vertical coordinate grows by 50. That vertical coordinate is passed to `Canvas.SetTop`, so it is the row's top Y. Calling it `panelRightY` mixes a horizontal word with a vertical axis and makes the wrap logic harder to follow. I'll rename it `panelTopY` at its declaration, the `SetTop` call and the wrap increment. It is a local, so nothing outside the method depends on it. Separately, the rotation method assigns `(Transform)new RotateTransform(...)` to `RenderTransform`. `RotateTransform` already derives from `Transform`, so the cast adds nothing and can be dropped. The angle wrapping stays exactly as it is.

The wider cleanup renames `bbb`, `_wip` and `jitterFilter` and drops redundant casts in other files. I'm matching that here rather than restructuring the layout loop. Both edits are behavior-neutral. A check should confirm that chips still land at the same left/top positions, including the first chip at 10,10 and the wrap to a new row. It should also confirm that rotation still pivots around the image's centre.